Callers of the cloud service interfaces have to spell out the trailing `init` flag on calls such as GetLiveScore, GetListaCommenti, GetCommentary and GetVideoSquadra, even though almost every call passes false. The flag is also not named the same way across the service interfaces, which makes call sites noisy and inconsistent. Common calls should be able to leave these arguments out, and the naming should be uniform.

Right now GetLiveScore, GetListaCommenti, GetCommentary and GetVideoSquadra on this service interface all end with a required `bool init`. I'm making that parameter optional with a default of false, so a plain call means "not initialising." GetStoricoVideo and GetStoricoVideoPerSerie keep `init` required, so this stays limited to the methods I'm touching. Adding default values to the interface signatures doesn't break existing callers that pass the argument, positionally or by name. The catch in C# is that a default on an interface member only applies when the call goes through the interface type. If a caller uses the concrete class, the implementation's own defaults apply, so the implementing classes probably need the same `= false` defaults to keep behaviour consistent. I still need to check those.

The same cleanup touches nearby interfaces. SalvaEventi gets defaults for `key` and `funz`. The notification service's flag is being renamed from `modalitaOfflineAbilitata` to `init`, which means NotificheModel's named arguments and its summary comment must change with it, because named arguments break on a rename. I should search for any other named uses of the old parameter name. A test should check that calling the shortened overloads behaves exactly like passing false explicitly, and that the solution still compiles against the renamed parameter.